Several public methods in the path loss models class have misspelled or oddly cased names: the Okumura-Hata suburban method reads "Subrban", the Ericsson suburban one reads "Sunurban", and the COST-231 and ECC-33 methods use inconsistent casing and an underscore ("cosT231", "eCC_33"). These names are hard to find, look like typos, and clash with the naming of the other model methods. I want these methods renamed to correctly spelled, consistently cased names so callers and readers can rely on a predictable naming scheme.

The class in the Path_Loss_Models namespace exposes one public void method per model variant, each documented by a summary comment such as "Formula for Okumura-Hata Model Suburban Area". The comments are spelled correctly, but several method names are not. hataModelSubrban and ericssonModelSunurban are plain typos for "Suburban". The four COST-231 methods start with "cosT231", which has a stray capital T, and the two ECC-33 methods start with "eCC_33", which mixes casing and uses an underscore that none of the other names have. The method bodies compute their results correctly; the trouble is only the identifiers.

I'll rename them to hataModelSuburban, ericssonModelSuburban, cost231ModelSmallCity, cost231ModelLargeCity, cost231ModelSmallCityCenter, cost231ModelLargeCityCenter, ecc33ModelMediumCity and ecc33ModelLargeCity. I'm keeping the existing lower-camel style that the other methods already use, so each name reads like its neighbours, and I'm not touching the bodies or the doc comments. I could keep the old names as forwarding aliases, but these look like internal calls inside one project, so aliases would only keep the typos alive. If something outside the project binds to these names, that needs checking first.

Because the methods are public, every caller has to be updated at the same time. That probably means form event handlers or a dispatcher that picks a model, and possibly designer wiring or string-based lookups that the compiler won't catch, so I need to search for the old names as text as well. A test should call each renamed method on a fixed set of inputs and check that it produces the same result as before, which confirms the rename changed no behaviour and that nothing still refers to the old names.